The cron settings editor for slip tasks and the slip selection controls should all work on one arguments type, `CronArgsBon`, which lives in `ralrifen_GestionStock.Metier`. Today some places still name the copy in `piu_GestionStock.Metier`, and one control names it without a namespace. The editor must hand its arguments to those controls and save and reload them as before. Previously saved task settings should keep loading.

`ArgsBonsConf` keeps a `_data` field of `piu_GestionStock.Metier.CronArgsBon`. `SaveToString` builds a fresh one, and the load path reads it with `SerializableXml<...>.LoadFromXML`, falling back to a new default when the result is null or there is no XML. That object then goes to the report config and the slip controls. Their `SaveTo`/`LoadFrom` are moving to `ralrifen_GestionStock.Metier.CronArgsBon`, so the editor has to name the same type or the calls no longer match. In one control, `LoadFrom` uses a bare `CronArgsBon`, which resolves through whatever usings that file has and could pick the wrong one. So I write the full name there too, to match its `SaveTo`.

I keep the fully qualified form throughout rather than adding a using. `piu_GestionStock` is probably still imported in places, and a using could make the short name ambiguous. The XML root name probably comes from the class name, so stored arguments should still deserialize, but I need to check that the two types serialize the same fields. A test should load XML from a `CronArgsBon`, save it back and compare. It should also check that unreadable input falls back to a default object rather than failing.